The scene tests each carry their own copy of the same small helpers. UiTests and ModeTests both check whether a form is open and both wait frames for a condition. Each test class also picks the single endless section in its own way, and the loading-wait loop appears in the test base, the launch test and the console program. The copies have started to drift: the two "is open" checks do not test the same thing. One shared version of each is wanted, with the same meaning for every test and every caller, so a fix lands in one place.

UiTests has a private Open(form) that returns true when UIManager has the page and it is not IsClose(). ModeTests has IsOpen(form) that checks gameObject.activeSelf instead. Both files also have a frame loop that waits for a condition: WaitFor in UiTests, with a 15-second default, and RunUntil in ModeTests, which takes the seconds explicitly. UiTests also has OnlySection, which sets EndlessModeController.Instance.levelPrefabs to one prefab and re-enters the mode. RoadSceneTest.StartOn does the same thing inline. Then there are hand-counted loops: 3000 frames in DriveTo, 1200 frames waiting for the next section, and 60 frames waiting for the jump. SceneTest.Launch, LaunchTests and Program.Launch each repeat the 60 * 20 frame wait on MainLoadingHelper.

I am moving the helpers to the SceneTest base as protected statics: RunUntil, IsOpen, OnlySection, plus Unlock and Row, which later tests will need. For IsOpen I am using the !IsClose() form from UiTests, not activeSelf. IsClose is the UI manager's own idea of closed, and the page and dialogue assertions in UiTests depend on it. ModeTests switches to this meaning too. It probably agrees with activeSelf for the forms those tests touch, but I still need to check the ModeTests assertions against it. I am keeping RunUntil's explicit seconds with no default, so every wait states its own budget. In UiTests the former WaitFor calls become RunUntil(..., 15), and the one that used 20 keeps 20.

The loading wait moves into PlayingScene as Launch(Action<float> progress = null). It runs up to 60 * 20 frames while isLoadingFinished is false and returns whether loading finished. When a callback is given, it reads the loading page's UISlider after each frame and passes its value. SceneTest.Launch becomes Assert.True(PlayingScene.Launch()). LaunchTests passes a lambda that keeps the highest value, and Program prints its percentages from the value it is given. One detail: the slider lookup needs includeInactive true. Program used the plain GetComponentInChildren, and LaunchTests passed true. The shared version should find the slider even if it is inactive, and it should cache the slider the way Program did.

The hand-counted loops become RunUntil with the same budgets in seconds at 60 frames per second. DriveTo's 3000 frames is 50 seconds, the section wait's 1200 frames is 20, and the jump's 60 frames is 1. The conditions stay as they were: reaching the distance, the current section becoming next, and isJump. The section wait used to fall through to Assert.Same. Now RunUntil asserts first, which is stricter but says the same thing. StartOn keeps clearing the prefab's "list" fields when empty is set. It now gets the LevelSection once and then calls OnlySection. Because Resources.Load returns the same prefab object, the cleared lists should still be what the re-entered mode sees.

Once the helpers are gone from the test files, UiTests and RoadSceneTest no longer need the game.mode using; SceneTest gains it, along with Control, System.Linq and the model namespace that Unlock and Row rely on. The private names in UiTests (Open, WaitFor, OnlySection) go away. Their calls resolve to the base versions, so the test bodies change only the names at the call sites, plus the explicit 15 on the former WaitFor calls that relied on the default. ModeTests' private IsOpen and RunUntil would hide the base ones, so they must go as well.

No new test is needed. The existing tests are the check. PagesReplacePages… should still pass with the shared IsOpen, which pins the IsClose meaning. LaunchTests should still see progress above 0.5 through the callback. The road tests should still reach their distances and sections within the same frame budgets. The ModeTests assertions that used the activeSelf check are where a difference would show up.